The string-length helper on Visuelembase has the unreadable name Bs. Its call sites, such as the exception-message fallback, empty-caption checks, tooltip checks and text-measurement keys, are hard to read and review. It should have a name that says what it returns, and every caller should use it.

In the exception handler, the code asks Visuelembase.Bs for the length of the localised VisuExceptionMsg text. If that length is not greater than zero, it falls back to the built-in English message and sets isReady to false. Bs is really just a string length, but the name hides that. The same opaque call appears across many elements: caption and tooltip emptiness checks, and hash keys that multiply the length by Commands.zn. This is purely a rename, and behaviour must not change. The condition stays exactly "not greater than zero", and the fallback text and isReady logic stay untouched.

I rename the method itself instead of adding a wrapper, so that no second name for the same thing lingers. That means every caller in every namespace has to move to GetStringLength, including ones reached through differently named global-context variables. Comments that still mention Bs probably need a look too. The build is the main check. A test should confirm that an empty localised message still produces the English fallback with isReady false.